Issue 40: I need to confirm that pressing Play on the end-of-session summary actually returns to the main menu. From there, Tap To Start should begin a second run. Right now nothing pins this down, so the summary could leave players stuck after their first session.

The summary tests already drive a run through Run() and the Click helper. They check which screens are active. Going by the issue, Play on the summary calls ExitSession, and then the summary menu's MenuClosed handler resets the scene. On a first session the summary's tutorial hides the Play button at first. It only reveals Play once the bank has been opened and closed. So the test has to go through Bank Button and Back Button before Play even exists. It should also assert that Play is absent at the start, which pins the tutorial gating.

After Play, I check that Summary Panel is gone. Then I tap Tap To Start. The "HoverStart" counter in PersistentData, read with the Persistent Keep type already declared in the class, should read 2. That shows a second run truly started, not just that the menu reappeared. This is test-only; no product code changes.